In the tournament pop-up, pressing the share button or claiming the reward reads the player's entry from the tournament ranking list by the player's current ranking index. Nothing checks that the entry is there first. If the list has not yet loaded or does not include the player, the handler fails instead of quietly doing nothing. Both actions should do nothing until the ranking list holds the player's entry. This would match how the reward display update already behaves.

Right now ShareButtonClickHandler and ClaimReward both index MonoSingleton<TournamentManager>.Instance.RankingsList with PlayerCurrentRankingIndex directly. A comment in the share handler even says the list must already contain the entry. The ClaimReward summary notes that, unlike UpdateReward, it skips a bounds check. So if either button fires before rankings arrive, or while the player's index is out of range, the lookup throws. In ClaimReward that happens before any gems, crystals, skill points or trophies are granted, and before the tournament resets.

The summary says UpdateReward, unlike ClaimReward, checks bounds on the ranking list, so I'll reuse the same guard: a HasIndex check on RankingsList with the player's index, returning early when it fails. I still need to confirm that HasIndex is the helper UpdateReward uses, and that it rejects negative values as well as values at or past the count. The index might default to something like -1 before rankings load. An early return seems better than a try/catch or a fallback entry. Sharing or granting a prize based on a made-up rank would be wrong. A silent no-op lets the user press again once data arrives. I'll delete the now-stale comment in the share handler and reword the ClaimReward summary so it says it behaves like UpdateReward.

A test should cover three cases: an empty ranking list, an index equal to the list's count, and a negative index. In each, ShareButtonClickHandler should not call ShareFacebookTournamentResult, and ClaimReward should grant nothing and should not reset the tournament. With a valid index, both should keep working as before.